In the notifications test, a private one-line helper that only reads the "ok" flag from a JSON response sits between test methods and is used exactly once. This small indirection makes the test harder to follow. The wanted outcome is the check written where it is used, with the same assertion behaviour.

Right now the notifications test calls SiteResponseOkJson on the string from ClearNotificationsJson("alice", "alice-pass"). That helper is a private static expression-bodied method declared just after the test. It parses the JSON with Newtonsoft's JObject.Parse and returns Value<bool>("ok"). It has only this one caller, so a reader has to jump past the test body to see what is being asserted. I'll put the parse-and-read expression straight into the Assert.True and delete the helper along with the blank line that separated it. I'm not building a shared helper here: the file has one caller, and the launcher tests are doing similar tidying of their own field-building code.

Behaviour has to stay exactly the same. The check still parses the full body, still reads "ok" as a bool, and still fails the assertion when "ok" is false. The badge check that follows, which expects 0 after clearing, stays as it is. Before I remove the helper I'll search the file to confirm nothing else references SiteResponseOkJson.